The available-BLE-device list cell is still bound to the screen-level DeviceTypeListViewModel. It expects its Devices collection and its AvailableBleDeviceListSelectCommand. It also styles itself with ColorHex values. The other iOS cells are moving to their own cell view models. This cell needs to do the same, bound to its own cell view model for its list items, its rounded-corner setting and its item-selected command. Otherwise the nested device table shows nothing, and taps are not handled once it gets a cell-level data context.

Today ApplyBindings builds a binding set against DeviceTypeListViewModel. The DevicesTableViewSource is fed from Devices and the select command comes from AvailableBleDeviceListSelectCommand. The RoundCorner binding is odd: it is set from Devices, with the same collection that fills the table also driving the corner radius. That only works if some conversion happens elsewhere. It is probably accidental. The cell's data context is going to be a cell view model, AvailableBleDeviceListCellViewModel in Ralmevik.Core.ViewModels.Cells, as the sibling cells now use. Any binding against screen-level property names would then resolve to nothing.

I'll retype the binding set to that cell view model. The source will bind to ListItems, SelectedItemChangedCommand to ItemSelectedCommand, and RoundCorner to a real RoundCorner property on the view model. For RoundCorner I'll use nameof for the target instead of the expression form, which matches how the command target is already named. I'll also replace ColorHex.DarkGrey and ColorHex.White with UIColor.DarkGray and UIColor.White. The cell then depends only on UIKit colours, and the shade looks equivalent. Setting WeakDelegate to the source and the forced layout after Apply stay as they are.

The core cell view model has to actually expose ListItems, RoundCorner and ItemSelectedCommand with those names, and I still need to check that. Whatever builds the list cell must pass it this view model. A test should check that the cell view model fills ListItems, and that invoking ItemSelectedCommand with an item reaches the intended selection handling. If RoundCorner is never set, the radius stays at its default, so that path is worth a look too.